The static Default getter on the Nil struct reads the unboxed value through an extra cast to System.IntPtr before the pointer cast. The cast adds nothing and makes the getter harder to read. The getter should cast the unboxed pointer straight to Nil* and dereference it, returning the same value as before.

Today the getter calls il2cpp_runtime_invoke with the native method pointer for get_Default, a null instance and no arguments. It raises any exception through RaiseExceptionIfNecessary, then unboxes the returned object. The unbox result goes through a global::System.IntPtr cast, then a cast to Nil*, then a dereference. il2cpp_object_unbox probably already returns an IntPtr, so the first cast is redundant. It only adds noise and an extra conversion step that a reader has to check.

I will drop the inner IntPtr cast and cast the unbox result directly to Nil*. Everything else stays as it is: the invoke call, the exc handling, the null instance pointer and the dereference. I still need to confirm that il2cpp_object_unbox's return type allows the direct pointer cast, so the getter compiles in the unsafe context. A test should check that Nil.Default still returns a value after the change and that an exception raised by the native getter still comes through.